The battle record screen shows damage dealt (与ダメージ), but it stays at 0 even when a player's attacks clearly hit opponents, and damage taken is not counted either. Every damage a player's attack does to another object should count toward that player's damage dealt, and damage a player receives should count toward their damage taken, so the post-battle record reflects what happened.

NotifyDamageObject is where an accepted attack gets applied. Unless it is a heal or the receiver is invincible, aReceiver.AddDamage(aAttackParam.power) returns the amount actually applied, and then push effects are worked out for heroes. Nothing feeds that amount into the players' score, so whatever builds the record probably reads damage totals that never change. This is the single place where the applied amount is known, after any reduction and outside the muteki branch. That makes it the right hook, rather than counting the raw power somewhere upstream. I'll look up the player on each side by id, through AcBattlePlayerManager.GetBattlePlayerByUserId, only when the Type is PLAYER. The owner may be null or may not be a player, so each side is guarded separately, and a bot hitting a player still counts as damage taken for that player. The amounts go to AddReceivedDamage and AddSentDamage on BattlePlayerScore, and I still need to check that those exist and that the record view reads them.

Heals and invincible hits must add nothing. I also need to check whether self-damage, where owner and receiver are the same player, should count on both sides. For a test, I'll add to the battle result flow: after a battle in which the AI's attacks hit bots, the damage-dealt row in BattleRecordView must no longer read 0.